When a `CAttribElement` is built with the constructor that takes a database and an object ID, the passed object ID ends up as the element's own AttribElementID. Its ObjectID column is left at the default, so the element is not tied to the object it belongs to. The ObjectID column should hold that ID, and each new element should get its own fresh identifier.

Right now the internal constructor `CAttribElement(CDatabase, Guid ObjectID)` assigns the argument to the "AttribElementID" attribute. The "ObjectID" attribute keeps whatever the base class sets by default. The parameter name says the argument is meant to identify the owning object. Two elements created for the same object would therefore share one AttribElementID, and neither would point at its object.

I'll write the argument into "ObjectID" and set "AttribElementID" to `Guid.NewGuid()`, so every element gets a unique key. Another constructor in this file may already create new elements with a fresh ID, so I still need to check it and keep the two consistent. The DivisionID and MaterialSurfaceID defaults stay as they are. Callers that relied on the old behaviour, reading AttribElementID back as the object ID, still need a look.

A test should construct an element with a known Guid and check two things. ObjectID should equal that Guid. AttribElementID should be non-empty, different from the object ID, and different between two elements created with the same object ID.